In CalcUnnormalizedShare, the fallback log shareweight for a zero or negative shareweight sits in a local named minMaxResult. The name doesn't say what the value means, so readers have to work it out. Make the code state its intent directly while keeping the share results exactly as they are.

Right now CalcUnnormalizedShare declares minMaxResult as System.Double.NegativeInfinity. It uses that value only as the fallback when the cast shareWeight is not greater than zero. Otherwise it takes Math.Log of the shareweight. The name minMaxResult sounds like the outcome of some min/max clamp, and the value is not the outcome of any clamp. The comment above the line already explains the real meaning: a log share of minus infinity, which becomes a share of 0 after exponentiation. I could rename the local, but writing Double.NegativeInfinity inline in the conditional is clearer and drops a variable that is used only once. This fits the other naming cleanups going in alongside it.

Behaviour should stay identical, including the zero and negative shareweight cases. The value-side clamp using MinValueThreshold is untouched. A test should check that a shareweight of 0, and a negative one, still gives an unnormalized share of 0, and that positive shareweights produce the same results as before.